Several view model files fail to build because their using directives treat Commands under MobileViewModels.Utilities, and Constants under MobileAbstractions.Utilities, as if they were namespaces. The project should compile again, with the shared command members still reachable wherever they are used.

This file imports MelnoRia.Services.DllCode.MobileViewModels.Utilities.Commands as a namespace, next to a plain import of MobileViewModels.Utilities. A plain using directive only accepts namespaces, so if Commands is a static class in Utilities, as the other files' edits suggest, this import is rejected. Switching it to a using static directive imports the class's static members, so they can be used unqualified. Because Utilities is still imported, Commands.X forms keep working as well. I prefer this to rewriting every call site as Commands.X, since existing code probably already uses the members bare.

The same fix applies to every file with that import, including one that uses global:: inside a namespace block. Constants needs the same treatment where its members are used, and the unused Constants imports can simply go. One view model re-exposes NavigateHomeCommand and OpenURLCommand as its own properties that forward to Commands. With the static import in place those forwarding properties are probably redundant or clash with the imported names, so they should be removed along with that file's Utilities import. The check that matters is a clean build with no ambiguous-name errors. Any bindings that still point at those view model properties need a look.